Completing a railing perimeter goes wrong in two ways. On a raised floor, the suggested fences and corner pieces float above the picked fence instead of standing at its height. On any floor, the corner pieces face the wrong way because their facings don't follow the corners around the floor. Separately, the three quarter-square suggestions next to a round piece always land on the same side, whichever direction the round piece faces. Suggestions should line up with what the player already built.

The edge rows and the corners are both built in the floor's local frame. The world position is then taken as floor.Position plus the floor rotation applied to the local offset. The local y, though, is set to topY, which is an absolute edge height. That means floor.Position.y gets added a second time. At ground level this does no harm, but a floor 2 m up puts the perimeter about 2 m too high. The fix that fits the existing world-position formula is to make the local height relative, so topY minus floor.Position.y, in both the corner array and AddEdgeRow. Changing how worldPos is built would disturb the run and perpendicular offsets that already work.

The corners are listed in a zigzag order: (+,+), (−,+), (+,−), (−,−). Their facing is probably derived from the loop index, so adjacent indices end up on opposite sides of the floor. I'll list them in order around the floor: (+,+), (+,−), (−,−), (−,+). The expected spots for a floor at x=10 then become 0° at (15,5), 90° at (15,−5), 180° at (5,−5) and 270° at (5,5). The existing test's expectation string has to be updated to match this.

For the round piece, the quarter-square offsets are fixed at −5 on x and/or z. I'll scale them by the dx and dz direction factors that are already in scope in that method, so the squares mirror with the piece.

Tests should check the new corner rotations. They should also raise a floor and a fence by 2 m and assert that every perimeter suggestion has a local y of 2.